Reading CreatedBy or ModifiedBy on a list item resolves the user by login name through EnsureUser. That can add the author or editor to the site as a side effect of a simple read, when we only want to look them up. Separately, a folder's size can come back as 0 when the Folder object was loaded earlier without its StorageMetrics. Reads should have no side effects, and folder sizes should be correct whatever was loaded before.

Today both the CreatedBy and ModifiedBy getters cast the Author or Editor field to FieldUserValue and pass its LookupValue to Web.EnsureUser. They then load the result and call ExecuteQueryCustomMivaVex. EnsureUser resolves by name and may add the user to the site if the user is not already there. A property getter should not do that. The field value already carries LookupId, the user's site-level id, so I can resolve through Web.SiteUsers.GetById. That is a pure lookup and skips name resolution. It still costs one round trip per read, and the comment should say so without the side-effect warning. The ClientUser wrapper and the Load/Execute sequence stay as they are. One thing to confirm: a user removed from the site collection will now fail the lookup instead of being re-added. A test should check that reading these properties never changes site membership and returns the right user.

For the folder size branch, the guard only checks IsObjectPropertyInstantiated("Folder"). If some earlier load brought in the Folder without StorageMetrics, we skip loading it, the next access fails, and the branch yields 0. I am widening the condition so it also loads when _item.Folder has not instantiated StorageMetrics. Evaluation short-circuits, so _item.Folder is only touched once it is known to be loaded. The Load call already asks for StorageMetrics and ItemCount, so that stays the same. A test should pre-load the Folder without metrics and assert that the real size is returned, not 0.